Saving a BCF that was loaded from disk produces a broken archive. Each topic's snapshots land one folder too deep, at paths like "g/g/snapshot.png", and the markup entry is not named markup.bcf. A load-then-save round trip should keep each topic's markup and snapshot in its own folder, under the names that loading reads.

Serialize writes each topic into a folder named after `topicData.Markup.Topic.Guid`. The markup entry goes to "guid/markup.xml", but the loaded test archive uses "guid/markup.bcf", so the names do not match. For snapshots, Serialize prefixes the GUID folder to every key in `topicData.Snapshots`. Those keys already carry the folder, both when Deserialize reads them and when Crear builds them, so the snapshot ends up at "g/g/snapshot.png".

The fix is to write the snapshot key as the entry path unchanged and to name the markup "markup.bcf". I could instead strip the folder from keys at load time. That would mean changing Deserialize and Crear and every caller that relies on the full path, so I trust the key as it is. Probably Deserialize should also be checked for which markup name it looks for.

A test should build a zip holding "guid/markup.bcf" and "guid/snapshot.png", load it with BCF.Cargar, and serialize it. It should then assert that the topic's entries are exactly markup.bcf, viewpoint.bcfv and snapshot.png under a single GUID folder.